When the player goes back to the hunt from the cartridge-buying screen while their bag is still empty, the no-cartridge popup no longer appears. The game should stop them again with that popup, so they cannot hunt with no ammo and an empty bag.

In the branch that returns to "GamePlay", TransitionManager restores bagCapacity and bag from PlayerPrefs. If the current gun's ammo is at or below 0, it may call CurrentGun.Reload(), depending on gunIndex. Only after all of that does it set IsBagEmpty to false. That order is the bug. Reload probably flags IsBagEmpty when the bag is still empty, and the unconditional reset right after it wipes that flag out. So the gameplay screen never learns the bag is empty, and the NoCartridgePopup never shows.

The smallest fix is to clear IsBagEmpty first, right after the bag values are restored and before the ammo check. A stale flag from an earlier empty state is still cleared, but the reload keeps the final say. I'd rather not add a separate emptiness check here, because Reload already owns that decision. When ammo is above 0, or the gunIndex branch skips the reload, the flag simply stays false, as it did before.

In ReloadTests, the test should enter the bag screen, press the hunt button on BuyCartridgesPopup without buying, and assert that "[NoCartridgePopup]" is on screen. It should then continue with the existing purchase flow, to show that buying cartridges still works afterward.